Team data can contain a member entry whose PlayerSimpleInfo is missing. Today that crashes the leader ID and leader level lookups and the follower count. The same entry is already skipped cleanly by the member lookups. Separately, clearing the team leaves the cached info about my own membership in place, so stale data can survive a reset. These paths should tolerate missing info and leave nothing stale behind after a reset.

Right now GetLeaderId and GetLeaderLevel check only that GetLeader returns a member. They then read member.PlayerSimpleInfo.RoleId or Level directly. The comment even admits this assumes the leader has info, unlike the member lookups, which skip null info. The follower-counting loop has the same problem: it reads pMember.Online whenever Follow is set and MemberType is 11. A leader or follower entry without PlayerSimpleInfo therefore throws a null reference. I want these paths to behave like the member lookups. A leader without info makes GetLeaderId and GetLeaderLevel fall through to the existing return of 0. A follower without info is simply not counted. I put the null check inside the existing conditions rather than pruning such members from the list, because other code may still want the entry itself, and the comments should say what the new behaviour is.

The reset path sets MaxLevel to 0, replaces teamLimit with a fresh object and clears the dictionaries, but it never touches mMyInfo. I'll null it there as well, so a cleared team cannot report my old membership. Callers that read mMyInfo probably handle null already, but that still needs checking. Tests should cover a leader with null PlayerSimpleInfo, where both getters return 0. They should also check that followers with null info are excluded from the count, and that mMyInfo is null after a reset.